In UVScroller's Update, the scroll amount is held in a local named `num`, which says nothing about what it is. The comment explaining the offsets refers to it by that name too. The variable should get a name that describes it as the scroll amount, so the texture-offset math reads clearly. Behaviour must not change.

Update multiplies Time.time by scrollSpeed into a local called `num`. It then uses that value to set the texture offsets on the renderer's material. For "_BumpMap" the offset is (num / -7, num), and for "_MainTex" it is (num / 10, num). The comment above those calls explains the opposite drift and gives a worked example, also written in terms of `num`. The name gives no hint that this is the accumulated scroll amount. I'm renaming the local to `scroll` and updating the comment so its example refers to the same name. Other scripts are getting the same kind of clarity rename in this pass.

This is a local rename only. The divisors, the texture property names and the use of Time.time all stay exactly as they are, so the offsets produced each frame are unchanged. Nothing outside Update can see the local, so no other code needs to change. There's no behaviour to test. A check that both offsets are the same as before for a given time and scrollSpeed would be enough.